In the rider scenes, the hero still collides with things left on the Default layer: a felled bull man, and other objects the code parks there once it is done with them. The example's ride works around this by treating a fallen bull man close ahead as something to jump. That hides the real problem, which is that discarded objects still block the runner. The wanted behaviour is that whatever has been moved to Default no longer meets the hero, while sheep and sheep bags still do, so the ride behaves as the project's layers intend.

Right now the sheep and the sheep bag are pooled through GameScenes.Pooled and keep whatever layer that gives them, which is probably Default. The felled bull man also ends up on Default. Because the player still collides with Default, JumpOnto has a special case: a dead BullMan between -1 and 3.5 ahead of the runner counts as a reason to jump. The comment says this plainly, that on Default "he blocks the way". So the jump logic is papering over a layer setup where dead things stay solid to the hero.

The cleaner fix lives in GameScenes. There the player stops colliding with layer 0, the ground gets its own "Ground" layer and standing statues move to "_obstacles/Statue", while in ObstacleScenes ropers, runners and bonus pictures each move onto their named layers. Once that is in place, anything still on Default would pass straight through the hero. That matters for the sheep and the bag. If they stay on Default, the hero could never land on them or mount them. So I put both on "_obstacles/Sheep". I do it with a small helper that sets the layer and returns the root, in the same style as Casper, wrapped around the pooled object inside AddToPool. The corpse and the bullet stay on Casper.

With the fallen bull man no longer in the way, the dead-man clause in JumpOnto becomes a needless jump. I drop it and shorten the summary to match. The other conditions stay as they are: living bull men, and sheep or bags when mounting. The dx local is still computed for the remaining arc check. The bull's own layer still ignores Default through the existing IgnoreLayerCollision call. Whether the "_obstacles/Sheep" layer really collides with the player in the project's layer matrix still needs a check.

In the tests, the ride should still end with the hero mounted. The mount check should also confirm it happened by landing on a sheep, with GetRideSheep equal to 1. That count becomes part of the ride condition rather than an assertion, because a bag mount is now a legitimate different outcome to retry past. After mounting, the sheep count should drop by one.